The USB device detection code that looks for the SyteLix or FTDI converter and checks its driver status uses variable names left over from disk or share queries, such as moShares and diskProperties. This makes it read as if it inspects disks, which misleads anyone maintaining it. The names should describe what is really being enumerated, with no change in behaviour.

The method builds a ManagementObjectSearcher from a selectStatement and walks the returned collection. For each ManagementObject it scans every property's value for "SyteLix", "USB Serial Converter" or "US232R", and on a match it hands the object and its property collection to FTDIDriverStatus. The logic is sound, but the collection is named moShares and the property set diskProperties, and FTDIDriverStatus takes a parameter also called diskProperties. The query is probably over USB hubs or devices, not disks or shares, so I am renaming the collection to hubs and the property collection to properties throughout, including the FTDIDriverStatus parameter and its foreach.

This is a pure rename. The control flow, the string checks and the return values stay the same, so I will not restructure the enumerator loop into a foreach, even though that would be tidier. Keeping the change mechanical keeps it easy to review. The same kind of cleanup applies elsewhere, for example num1 becoming version in the LZO version getter. No behaviour changes, so existing detection tests should pass unchanged. A quick build should confirm that no references to the old names remain.